On the sales invoice grid, picking a different product on an existing row carries leftovers from the product the row held before. If the new product has no matching scheme/discount entry, the special-discount percentage column keeps the old product's value. The purchase-history label under the grid also keeps the previous product's bill details when the new product has no purchase record. The user then sees discounts and history that don't belong to the product. A product change should reset the special discount to zero and show no purchase history line when none exists.

When a product is assigned to a row, the method already zeroes ColDisc, ColDiscAmt, ColSdamt and ColTdAmt, and the comment there says a product with no discount starts at 0 and should not inherit values. ColSDisc is missing from that reset. It is written only inside the branch where fndDist has a match from DistranDt, so on a miss the old special-discount percentage survives. Anything downstream that reads ColSDisc, probably the line amount and total calculations, then works with the wrong value. The lblInvDiry label has the same problem: it is set only when InvrecDt.Select on fn_sysid and sysprd returns rows, so with no record the previous product's text stays.

For the grid, I add ColSDisc to the existing block of zero assignments instead of adding an else branch after the fndDist lookup. That keeps every discount reset in one place, and the matching branch still overwrites the value when an entry exists. The comment there should now say that on a miss the column keeps the 0 set earlier. For the label, there is no reset block nearby, so the simple fix is an else that clears lblInvDiry.Text to an empty string. I also update the comment above it.

Tests should select a product that has a DistranDt entry on a row, then switch that row to a product without one, and expect ColSDisc to read 0. A second case should move from a product with purchase history to one without and expect an empty label. The matching cases still need to show the sqdisper value and the full history text. I should also check whether the new zero triggers recalculation before flgTax is set.